The filter comparison code that checks tags, mechanics and categories is hard to read. The local variable names are backwards: the one with the "filter" prefix holds this instance's values, and the plain one holds the other filter's. A comment even has to warn readers about this. That makes the method easy to misread and risky to edit. I want the names to say plainly which side of the comparison each collection comes from, so the warning comment is no longer needed. The comparison must return exactly the same results as it does today.

The comparison already checks `filter.ReleaseYear` against `ReleaseYear`. It then normalises three collection pairs, treating a null array as empty. It returns false when their lengths differ, and otherwise compares `Id` values position by position. In each pair, the variable called `filterTags`, `filterMechanics` or `filterCategories` holds this object's own `Tags`, `Mechanics` or `Categories`. The unprefixed `tags`, `mechanics` or `categories` holds the values from the `filter` argument. That is the reverse of what the names suggest, and only the comment before the tags block admits it. The mechanics and categories blocks carry no such note, so a reader can easily get them wrong.

I am naming each pair `ownX` and `otherX` so the source is clear at every use, and dropping the apologetic comment. Swapping the assignments to fit the old names would be just as readable. But it would touch which object each expression reads from, and that is needlessly riskier in a method that should not change behaviour. The own/other pair also reads naturally in all three blocks. I keep the loop bounds on `Tags.Length`, `Mechanics.Length` and `Categories.Length`. They are reached only when the normalised lengths are equal and above zero, so the property is non-null there, and I keep the comment saying so for tags. The branch structure stays the same: equal non-zero lengths compare ids; unequal lengths return false; both empty or null falls through.

This is a local rename only. No other code should need to change, although a search for the old names in nearby methods is worth a quick look in case the same confusing pattern appears elsewhere. Tests should pin the unchanged results. Cover null against empty collections (treated as equal), differing lengths (false), and same lengths with one mismatched `Id` (false). Also cover identical id sequences in order (passes on to the next check), with each case run for tags, mechanics and categories.